The head-collision check on the car reports its "head hit" and "lost driver" flags to the old custom control script in the MyCarScripts namespace. The car is now driven by the standard-assets CarUserControl, so these flags must reach that component or crashes go unnoticed.

HeadCollision has two jobs today. When its trigger touches an object tagged "Terrain", it sets headHit on the car's MyCustomUserControl and turns its SphereCollider solid so the head rests on the ground. Each frame it also measures the distance to the car, and when that goes past 10 units it sets lostDriver on the same component. Control is moving to CarUserControl in UnityStandardAssets.Vehicles.Car. After that, GetComponent<MyCustomUserControl>() probably returns null on the car, or the class stops compiling. Either way the flags never land.

The fix itself is small. I switch the using directive to the standard-assets namespace and point both GetComponent calls at CarUserControl. That only works if CarUserControl carries headHit and lostDriver as public fields, and I still need to check it does. saveCarScript also reads furthestDistance from the MainCar, so it moves to CarUserControl in the same step. A test should confirm that terrain contact sets headHit and that a distance over 10 sets lostDriver on the new component.